The formula object behind links and sparkline sources exposes its state through opaque members named gb, ft, fw, gi and nq. Callers in this file have to guess what they mean, which makes the sparkline source handling hard to read and easy to misuse. The file should read the same state through descriptive names, with no change in behaviour.

In this file the sparkline source code checks `Formula.gb` before it hooks `OnSparkSourceChanged`. It also tests `Formula.ft.Any()` to decide whether to fall back to a single empty `CellResult`, and later copies `ft` into a list that it passes to `ExcelReferenceHelper.FillEmptyText`. The base formula class now documents these members. `gb` means the text did not parse, so `IsError` is the fitting name, and `ft` is the set of cell references the formula reads, so `ReferencedCells` fits. The base class also renames `gi` to `Text`, `fw` to `IsNotCellReference` and `nq` to `ToText`. Once the members are renamed, the old names no longer compile, so every caller has to switch to the new ones.

This is a straight rename of members, so I do not add wrapper properties or keep the old names as aliases. Aliases would only keep the cryptic names alive. The conditions and branches stay exactly as they are; I only swap the member names. An error formula still returns an empty `ReferencedCells` and leaves the handler unattached. Other callers, such as the second sparkline file, drawing links and reference text helpers, get the same treatment, and I still need to search for any other users. Existing tests should pass unchanged, including cases for error formulas, empty references and non-empty references.